When a body is tinted, for example by the freeze effect, its effect parts such as Decay keep their own colour, so the tint visibly stops at the body's edge. Effect parts should follow the body's colour so the tint shows on the whole creature.

Each effect part under a body gets its own SpriteRenderer with a blank sprite, and nothing links its colour to the body's renderer. So a tint set on Body never reaches Decay or the other parts. SpriteColorSync already does this kind of copying from a source renderer to a target. The only place it is used here is the BackgroundShade under the background, where it copies backgroundSprite's colour onto a SpriteRenderer. Nothing in this setup gives that renderer a sprite, so it probably draws nothing. I will attach the sync in EffectPart, with the body's SpriteRenderer as source and the part's renderer as target, so every part gets it automatically. I will also drop the BackgroundShade object and its sync, since it looks like a leftover with no visible effect. Before removing it I still need to check that nothing else finds it by name.

EffectPart takes the body's Transform and calls GetComponent on it, so the body must already have a SpriteRenderer when parts are created. I need to check the call order. A test should set a tint on Body, wait a short moment so the sync can run, and assert that Decay's colour equals that tint exactly.